When a coroutine is started through CoroutineManager, the coroutine body begins running before its metadata is registered in the active list and before the "Coroutine added" log. Coroutines that finish or query the manager synchronously see inconsistent state. Registration should happen first.

Right now the start method calls StartNewCoroutine on the CoroutineHandler component first. Only then does it build the CoroutineMetaData, add it to allActiveCoroutines, log the count and update the debug text. Unity runs a coroutine's body up to its first yield inside StartCoroutine. So any code in that first stretch that tries to find, remove or count its own entry runs before the entry exists. A coroutine that ends with no yield would try to deregister before it was ever registered, and the "Coroutine added" log comes after the work it describes.

I want to build the metadata with a null Coroutine handle, register it, log it and update the debug text. Then I start the coroutine and store the handle on the metadata. That needs a SetCoroutine setter next to GetCoroutine. Between registration and the start, GetCoroutine returns null, so any code that reads the handle during that window probably needs a check. A test should start a coroutine that finishes without yielding and check that the active list stays consistent afterward, with no dangling or missing entries.